The stream screen misbehaves around connection changes. Pressing Stop while it is still connecting to the server logs a ThreadInterruptedException. After the server drops and comes back, the screen fetches frames faster than it did before the drop, as if streaming were running twice. The measured time per frame is wrong because it is based on the wrong clock value. Plate results can be changed while the screen is drawing them. The selected highlight colour shows as the wrong colour. Stopping and reconnecting should leave exactly one clean stream, with nothing thrown into the log.

In the view, `StartFpsSchedule` sets `shouldFpsCheck` and starts a new loop without ending any loop already running. That loop sleeps with a bare `Thread.Sleep(1000)`. Stopping probably interrupts that thread, so the interrupt escapes as an unhandled ThreadInterruptedException. The server-check retry loop in the other file has the same bare `Thread.Sleep(RETRY_INTERVAL)`, and that is the path a Stop hits while the screen still says "Connecting to server ...". I'll catch the interrupt in both places and treat it as a request to quit: break out of the FPS loop, and return from the retry path. `StartFpsSchedule` will call `StopFpsSchedule` before starting, so a reconnect never leaves two FPS loops running.

The doubled frame rate after a reconnect comes from `canStream`. The server-lost handler sets it back to true right after `StopStreaming()`, before `CheckServer()` has found the server again. That leaves streaming allowed while no connection is confirmed, which is probably how a second stream loop begins. I'll set `canStream = true` only in the CheckServer "ready" branch, right before `StartCoroutine(StartStreaming())`. The timing bug is simpler. `DateTime.Now.Millisecond` is only the 0–999 part of the current second, so `endSec - startSec` is wrong whenever a second boundary falls between the two reads. `TimeOfDay.TotalMilliseconds` counts up steadily within a day. It can still wrap at midnight, and the existing `endSec > startSec` check probably covers that.

Some state also crosses threads. `OnPlateDetectResult` runs off the main thread, yet it clears and refills `carDetectedList`, which the main thread reads. I'll build a fresh local list there and swap it into `carDetectedList` inside the enqueued main-thread action before `DoWithPlateInfoMakeDelay` runs. In the null-`streamData` branch I'll jump to Unity first, because it touches `isShowingScreen` and logs. `colorSelected` uses `new Color(0, 85, 182)`, but Color takes floats from 0 to 1, so those values are out of range. `Color32` with alpha 255 gives the intended colour. The saved-connection dedupe in the other file should compare both host and port.

The tests should pin down two things. First, Stop pressed while the screen shows "Connecting to server ..." must end with the stop status row, and the captured Debug output must not contain "ThreadInterruptedException". Second, after the server is stopped and restarted, the number of frames served across 20 player frames must equal the number served before the outage.